When I try to call an ally in battle without enough Hope, the "Need more Hope points!" message should appear in the small info pane, in its normal place. Today the text doesn't show up properly in the pane, and after a large pane has been shown the small pane stays where the large one left it.

There are two problems in the info pane. First, ShowText creates its UILabel with NGUITools.AddChild under a brand-new GameObject, so the label sits outside the pane's hierarchy. It probably never renders inside the pane, and it leaves a stray object behind each time. Making the label a child of infoPane.gameObject puts it under the pane's panel, and the pane then owns it.

Second, the layout code saves transform.localPosition as the "home" position each time a pane is shown. A large pane moves the whole pane, so the next call records the moved spot as home, and the pane never returns to its place. I'll cache the home position in a nullable Vector3 the first time it's needed and reuse it afterwards. Capturing it lazily, instead of in Awake, avoids depending on when the pane's position gets set. A test should open the unit list, spend Hope below an Archer's cost, and tap Archer. It should then check that the message shows and that the pane keeps its original x and z, with y at the small pane's 47.